The help window's copy and exit buttons show no localized captions. Like the rest of the installer UI, they should display text in the user's language, so that the window is understandable and consistent with the other screens. The exit button should read like the final tab's close button.

Today the help window's constructor builds the window, sets the icon and creates a HelpModel with the engine, graph and SilentComponentsFlags as its DataContext. Nothing in it gives ButtonCopy or ButtonExit their captions, so whatever the markup supplies is what users see, probably blank or untranslated. The other screens appear to pull their strings through Defines.GetLocalizedString. So the simplest consistent fix is to set both Content values right after InitializeComponent, because the named controls only exist from that point. That requires importing InstallerUI.InstallerTools.

For the exit button I'm reusing the existing "FinalTab_finalButtonCloseMaster" key instead of adding a new one, so it matches the final tab's close wording. The copy button needs a "HelpCopy" entry, and I still need to check that every language resource has it. I'd rather not bind the captions through HelpModel, since that would add properties just for static text. A test should open the window and check that both buttons show non-empty strings matching those keys.